Finishing a level reports the wrong numbers. The score includes the bonus coins from whichever level the panel handled before, so the same run scores differently depending on what came earlier. A level 3 Hard clear also gives a crystal, but the crystals reward text does not show it. The score should come only from time, experience and kills, and coins should be half the score plus the bonus for this level. The crystal from level 3 Hard should appear in the rewards text, so players see what they actually earned.

The score is time (1000 minus whole seconds, divided by 10) plus experience plus two per kill, plus BonusCoinsReward. That bonus is only assigned in the per-size, per-difficulty switch, which runs after the score is computed. So the score picks up whatever BonusCoinsReward held from the previous run: zero on a fresh panel, and a leftover value after that. Money is then half that inflated score plus the new bonus, so the leak also reaches the coins. I could move the bonus assignment ahead of the score calculation. But the intended rule is that coins are half the score plus the bonus, not a score that already contains the bonus. So I am dropping BonusCoinsReward from the score formula. I am also rewriting the worked example comment: 400 seconds, 30 experience and 20 kills give 130, and it should say plainly that the bonus is not part of the score.

Level 3 Hard adds a crystal directly to DataBase.CrystalCount but never sets CrystalsReward, which is what the rewards text reads. I am setting CrystalsReward to 1 there and adding that field instead of a bare 1, so the count and the display cannot drift apart. The doc comment on CrystalsReward needs to list level 3 Hard alongside levels 4 and 5.

Tests should pin down the following. Across all sizes and difficulties, the score is 130 every time, and money is 65 plus that level's bonus, with no carry-over from the previous run. For a real level 3 Hard run, the test should check money of half the score plus 35, a crystal count of 1, and a CrystalsRewardText of "1".